The per-selection statistics routine in the legacy model is hard to read because two of its locals are misleadingly named. The per-frame contact count is called `contact`, as if it were a single contact record. The mean contacts per frame carries an opaque name unrelated to what it holds. Anyone maintaining the histogram, the `AverageContacts` stat or the CSV summary row has to work out what these values mean. Rename both so they describe their contents. Behaviour, the stats object and the exported CSV text must stay exactly the same.

In this block the code walks `m_TimedContactRecords`, where each entry is a tick paired with a collection of contact records. For each tick it takes `timedContact.Value.Count` and stores it in a local named `contact`. That count is then used as the key into `contactCollection`, the histogram of contacts per frame, and added to `totalContacts`. Right after that, the inner loop iterates `timedContact.Value` with `record`. So a reader sees `contact` and `record` near each other and could reasonably think `contact` is an item, when it is really an integer count. Further down, the mean is computed as `totalContacts` divided by the number of timed records. The comment there says "Mean contacts per frame". The local holding it is called `aboveFrecMortage`, a name that is unclear and says nothing about a mean. It feeds `stats[m_SelectIndex].AverageContacts` and the "Average Contact Total" column of the summary CSV line.

I'll rename `contact` to `contactCount` and `aboveFrecMortage` to `averageContacts`. The second name matches the stat property it is assigned to, so the link between the two is obvious. I'm not restructuring anything. The histogram lookup using `Keys.Contains` followed by indexing or `Add` could be tightened, but that is a separate concern. This change should stay a pure rename with no change in semantics.

Both locals are scoped inside this method, so every reference sits in the same block. The histogram key check, the increment, the `Add`, the `totalContacts` accumulation, the stats assignment and the `ToString(CultureInfo.InvariantCulture)` call in the CSV row all need updating together. I should check that no other variable named `contactCount` or `averageContacts` already exists in an enclosing scope in this method, because that would cause a shadowing compile error. Nothing outside the file should reference these locals.

A test would be mostly regression protection. Given a fixed set of timed contact records, the `AverageContacts` and `MultiTouchMode` values and the emitted summary and histogram lines should be identical before and after the rename. That includes the invariant-culture formatting of the average, for example 3 for 30 contacts over 10 frames.